This command-line harness takes a screen name, checks it against the list of IILBO screen types in the EventTaskScreens namespace, and then runs the screen's event lifecycle. The check and the object it then creates are resolved separately, so they can disagree: a name that passes the check can still fail to instantiate, and the harness crashes with an unhelpful error instead of the "unknown screen" message. The screen that passes the check should be exactly the one that runs. The usage and unknown-screen messages, exit codes and reported output should not change.

Right now the program builds a sorted array of type names for every type in the IlboScreenAdapter assembly whose namespace is "EventTaskScreens" and which implements IILBO. It checks args[0] against those names. Later it instantiates the screen by calling Assembly.GetType with "EventTaskScreens." plus args[0] and passing the result to Activator.CreateInstance. Those are two independent lookups. The validation uses Type.Name, but GetType uses a full-name string. For a nested type in that namespace, Name is the bare name while the full name contains the declaring type and a '+'. In that case the check passes, GetType probably returns null, and CreateInstance throws instead of printing the list of valid screens.

The fix I prefer is to keep Type objects in the array, still ordered by Name, and find the match with FirstOrDefault on Name. A null result gives the same unknown-screen error and exit code 1, and the matched Type goes straight to Activator.CreateInstance. Repairing the name string to suit GetType would keep two sources of truth, so I'm not doing that. The error message still joins the names, now projected from the types, so its text stays the same. One edge case: two types in that namespace with the same Name, for example a nested and a top-level one. FirstOrDefault takes the first in Name order, and it is still a type the filter approved, which is better than a crash.

While I'm here, I want to tidy serviceResult. It is declared early with an initial value of true and assigned inside the argument to Report. That value is never read before PerformTask assigns it. I'll declare it where PerformTask's result is captured, then report it on its own line. The ref passing into PerformTask_After_ExecuteService and PerformTask_End and the Report output stay as they are. The ScreenName entry in items still uses args[0], which equals the matched type's Name, so nothing changes there.

A test should check three things. A valid screen name runs through the lifecycle exactly as before. An unknown name exits with code 1 and lists the screens in sorted order. A screen that passes validation always instantiates to that same type rather than failing with a null type.